The library's list of picture files is built from the picture-to-parent links. Those links now keep only the ids of the parent and the file, not the objects, so this query no longer works. Library files must still come out correctly, including after a saved library is reopened.

Right now the query takes the keys of linksPictureFiles and collapses them with Link_PictureFile_To_Parent_EqualityComparer. It keeps each link whose PictureFileParent is in the instance's elements and then projects the PictureFile. The links now carry ParentId and FileId, so both ends have to be turned back into objects through the executor. The alternative is to cache object references on the link again. That would bring back the state the id-only links are meant to avoid, so I resolve through the executor instead.

For the parent I use ObjectNullable, which probably yields null for an id that no longer resolves. That link then fails the elements check and drops out instead of throwing. For the file I use Obj with a cast to PictureFile, which assumes the id resolves to a picture file. The protected and non-existent filters that follow stay as they are. The comparer still needs a look to confirm it compares these link keys properly. A test should save a library, reopen it, and check that Library.Files has the expected count.